In IntroBossState, the tutorial state for the intro boss screens, the TutorialDirector reference is held in a field with the terse name `td`. Every use of the director in the state reads as `td.something`, and the comments have to refer to it that way too. Other tutorial code is being tidied so that fields and properties carry plain, descriptive names. This state should read the same way, with a name that says what the reference is. Its behaviour must not change at all: the same subscriptions, pointer forwarding, screen sequence and completion flags.

Today IntroBossState finds the TutorialDirector on its parent in Awake and stores it in `td`. OnEnable then subscribes HandleScreenPointerDown to the tutorial system's OnScreenPointerDown and starts the Teach coroutine. OnDisable unsubscribes both the pointer-down handler and HandleScreenPointerUpOnce. When the press is on the screen it keeps, the pointer-down handler removes and re-adds the one-shot pointer-up handler, resumes the game, and forwards a pointer-down to the top clicker panel. The pointer-up handler forwards the release and unsubscribes itself. Teach waits for the screen to clear, shows "IntroBossScreen" and then "IntroBossScreen2", sets introBossDone and writes the PlayerPrefs key. None of that is wrong. The only problem is that `td` tells a reader nothing.

I'm renaming the field to `director`. Something shorter like `tut` would be just as opaque. Something longer like `tutorialDirector` would make the already long chains such as `tutorialDirector.tutorialSystem.OnScreenPointerUp` harder to scan. The companion tidy-up elsewhere renames a `DPanelManager` property to `panelManager`, and this follows the same idea of plain, descriptive names. I'm not touching the type name TutorialDirector, the nested CHECK_FOR_SCREEN_TYPE enum, or the members on the director itself. Those are shared with other tutorial states, and renaming them would widen a cosmetic change into one that crosses files.

The field is private and is only read inside this class, so the rename stays inside this file. Every reference has to move together: the assignment in Awake, the subscribe and unsubscribe pairs, the panelManager lookups, the SendPointerDownEvent and SendPointerUpEvent calls, each WaitUntilNothingIsOnScreen coroutine, both Show calls, and the introBossDone assignment. A missed one simply won't compile, so the compiler checks completeness for me. The comment in Awake names the field directly ("OnEnable uses td right after Awake"), so I'll update it to say `director`. Otherwise it would point at a name that no longer exists.

The edge cases here concern keeping behaviour the same, not new logic. The subscribe-in-OnEnable and unsubscribe-in-OnDisable pairing must stay as it is, so that re-entering the state doesn't stack handlers. The remove-then-add order for HandleScreenPointerUpOnce in the pointer-down path must be preserved, so that a stale handler from a press released elsewhere is cleared first. Awake has to keep assigning the field before OnEnable reads it. I'm only changing identifiers, not order, so these hold as long as I don't reorder anything while editing. The doubled WaitUntilNothingIsOnScreen call at the start of Teach looks redundant, but removing it would change timing, and this is a rename only, so it stays.

Because the field is private and not serialized by Unity (it's a non-public field with no SerializeField attribute), renaming it shouldn't disturb any scene or prefab data. That is worth a quick check in the inspector once it compiles. Nothing outside the class can name `td`. Reflection or string lookups against it would be unusual, but a project-wide search for the old name is cheap insurance.

For testing, the thing to pin down is unchanged behaviour. When the state is entered, both intro boss screens appear in order. A press on the kept screen resumes the game and forwards exactly one pointer-down and one pointer-up to the top clicker panel. Leaving and re-entering the state doesn't double-forward. At the end, introBossDone is true and "Tutorial_IntroBossScreenDone" is set to 1 in PlayerPrefs.